At start-up the WPF app only builds the container and then does nothing. It shows no dialogs, does not ask for the GDPR statement, and does not start the program's services. The app needs to register its WPF message-box and dialog service and the GDPR statement dialog, then start the program the way the composition root defines. Closing a dialog must not end the process. The program should end only when it is explicitly told to quit.

Today OnStartup calls base.OnStartup and then CompositionRoot.Build(), so the container exists but nothing is started. The composition root is being reshaped. It now exposes Register(builder), which loads the logging, queries, commands, services and spectros modules, and StartAsync(container), which initialises IoC and starts the start-up services. It stays free of WPF so that the tests can build the same container. The UI tests register their own answering dialogs as IMessageBoxDialogService. That means the app itself has to supply the WPF MessageBoxDialogService, and I register it as a single instance so every dialog goes through one service. GdprStatementDialogViewModel also has to be registered here, probably because its view lives in the UI.Shared layer.

The program has no main window. With the default ShutdownMode, closing the first dialog would shut the application down. I set ShutdownMode.OnExplicitShutdown so that only IApplicationService.Quit ends it. StartAsync is awaited, which turns OnStartup into async void. An exception thrown there reaches the dispatcher rather than a caller, so it is worth checking how unhandled exceptions get reported. A test should pin down that the container resolves IMessageBoxDialogService and the GDPR view model, and that closing a dialog leaves the process running.